When a whole-order gift promotion applies, the untagged item rows it marks are wiped out the next time discounts are reset. The gift tag must survive that reset, as it already does for item gifts, so promotions stay correctly attributed across recalculation.

In the gift branch (entered when any of s贈品1, s贈品2 or s贈品3 is non-blank), the code walks refdtItem. For each row whose DisType is still empty it builds the C11 description from the item name, the discount type and the activity number, then sets DisType to "F". The comment says "F" marks the whole-order gift discount. The trouble is that the reset logic elsewhere deletes rows tagged "F". That is meant for generated discount lines, but here it also removes real item rows. Tagging them "E", the marker the item gift handler uses, keeps the rows and still marks them as claimed by a promotion.

I will not change the reset. It probably needs to keep deleting "F" rows, so I am only changing which tag this branch writes, and the comment with it. I also still need to check that nothing downstream reads "F" on these rows in order to compute whole-order totals.

Another routine is moving its sums to rows whose DisType is still empty, so it will skip the rows tagged here whether they carry "E" or "F". A test should apply a gift promotion, then reset, and confirm that the item rows remain with DisType "E" and the same C11 text. It should also confirm that rows already carrying a tag are left untouched.